The recursive move helper names its overwrite-decision parameter `uploadOverwriteDecisionProviderProvider`. The doubled "Provider" reads like a typo and suggests a provider of providers, which is misleading to anyone reading the move-with-overwrite logic. Please rename the parameter so its name matches its type, `IUploadOverwriteDecisionProvider`, at every use inside the method. Behaviour must not change at all: cancellation checks, overwrite prompts and recursion into child elements should work exactly as they do now. This is a readability cleanup only.

`DoMoveRecursively` takes a source handle, a target directory handle, a recursion level and an `IUploadOverwriteDecisionProvider`. It uses that provider in three places. It returns early when `UserCancelled` is set. It calls `ShouldOverwrite(_guiCtx, ...)` with the combined remote path of the target when a same-named child already exists. And it passes the provider down when it recurses into the children of a moved directory against the overwritten element's handle. The parameter is called `uploadOverwriteDecisionProviderProvider`. Nothing in the method treats it as a provider of providers, so the doubled suffix is just a naming slip that makes the overwrite path harder to read.

The fix is to rename the parameter to `uploadOverwriteDecisionProvider` and update all three uses together. It is a C# method parameter inside a private method, so the name is local to this method body. Callers pass arguments by position here, and the recursive call inside the method does so as well. I should still check the rest of the project for any named-argument call such as `uploadOverwriteDecisionProviderProvider:` aimed at this method, because that would stop compiling. I don't expect one, since the method is private. I'm not renaming anything else. The type name, the method name and the public entry points that build the provider all stay as they are, which keeps the change to pure identifier hygiene.

There are no edge cases in behaviour, because the same object reaches the same calls in the same order. A new test isn't needed to pin down the rename itself. Successful compilation is the real check that no occurrence was missed. If a test exists for moving with overwrite and cancellation, rerunning it confirms that recursion still forwards the same decision provider to children.